The tray and background tests each repeat the same low-level plumbing to read the display size, the game window's position and size, and the results posted to the room service. The background tests even keep a private copy of the window-bounds code. This duplication makes the tests noisy and easy to let drift apart. The shared test harness should offer these readings once, so the tests read as plain assertions.

Today the harness already exposes GameWindow, which parses window properties into a dictionary, along with GameVisible, Room and DeviceState. The tests build on those by hand. The tray test and a background test each shell out to "xdotool getdisplaygeometry" and split the output into ints. Both also pick "Absolute upper-left X", "Absolute upper-left Y", "Width" and "Height" out of the window dictionary, the background tests through a private static Bounds helper. Both cast the "results" entry of "/api/merchant/device" to an IEnumerable of dictionaries. I'll add GameBounds, Display and Results to Harness next to GameWindow and DeviceState, where the similar helpers already sit.

GameBounds returns an int array in left, top, width, height order, matching what the tests already compare with Assert.Equal, so no expectation changes. Display returns width then height. Results yields oldest first, as the service posted them, because the tray test takes Last() and the background test does FirstOrDefault by requestId. Then I'll point both test classes at these helpers and delete the private Bounds. The existing layout and show/hide assertions stay as they are, and they become the check that the refactor preserves behaviour.